Inbound channels of type FTP that use the WinSCP protocols cannot read files today: the WinSCP client can open a session and list a folder, but it cannot take files in. The service's system task reads each inbound channel and stores the XML it finds, so a WinSCP channel fetches nothing. The wanted outcome is that the WinSCP client reads the files of the channel's inbound folder and hands each one to the reader. Then, as the channel's inbound action says, it deletes the files the reader accepted, moves them to the processed folder, or keeps them.

Right now the WinSCP client has one private runner, funcRunAsync(pFolder). It builds a WinSCP.com command line from "open" with the URL, plus an optional -hostkey=* for WCP-SFTP and WCP-SCP, then an optional "ls" of the folder, then "exit". It runs that in a single process with /ini=nul. That covers connection and folder tests. It cannot receive, because nothing downloads files and nothing acts on them on the server. The SFTP client now gets a funcReceiveAsync that lists, reads, deletes or moves through SSH.NET. The inbound manager calls funcReceiveAsync(Ftp_FolderIn, Ftp_ActionIn, funcReadFileAsync) on whatever client the factory returns, so WinSCP needs its own override.

WinSCP.com has no per-file callback, so I can't copy the SFTP loop directly. Starting one WinSCP process per file would be slow and would open the session over and over. Instead I do two runs. The first run downloads everything with "get -filemask="|*/"", which leaves out subfolders, into a unique temp folder named "fiscalio-winscp-" plus a GUID. Then I feed each local file to pRead in-process, and for every file it accepts I queue an "rm" (DELE) or an "mv" into the processed folder (MOVE). The second run executes the queued commands. To support that, funcRunAsync takes params string[] pCommands and puts them between the open/ls part and "exit". The existing callers that pass only a folder keep the same command sequence.

The second run starts with "option batch continue" so that one failing command doesn't abort the rest. It also sends "mkdir" for the processed folder without checking first. If that folder already exists the mkdir fails, and batch continue lets the run carry on. Those two commands are always there, so I only start the second run when the list holds more than two entries. With KEEP, or when no file is accepted, I skip it and return the first run's result. If the first run fails, I return its error right away and call pRead on nothing. The temp folder is removed in a finally block on every path.

Things to keep in mind: file names are put inside quotes in the commands, and funcRunAsync doubles any inner quotes when it builds the argument line. A name containing unusual characters may still behave differently in WinSCP, which is worth checking. Unlike the SFTP version, mv doesn't delete an existing target first, so a move onto a file already in the processed folder might fail; with batch continue it won't stop the others. I also want to confirm what funcGetProcessedFolder returns for the remote path form used here.

Tests should point a WinSCP channel at a folder holding two NF-e for the channel's companies, one between other companies, and a text file. They should then check: only the fitting XML is stored, DELE removes only those, MOVE puts them under the processed folder, KEEP leaves the folder as it was, and no temp folder is left behind.